Several controls on the record tab misbehave. Copy on a template in the template list does nothing. The circular space-limit checkbox stays enabled in the case where it should be greyed out. Changing the data-lifetime day count can throw when the selection event carries no new item. Ticking a channel's box in the site grid can act on whichever row is selected, or on nothing, instead of the row that was clicked. Each control should act only on what the user actually touched.

The Copy binding sits on the tab's own CommandBindings. The tab control hosts the tab's content, so a CopyCommand raised from a list item never routes up through the tab, and CopyExecuted and CanCopy never run. I'll attach the same binding to TemplateListBox, where the command starts. That way it works without changing how the command is raised. In the retention combo handler, the guard uses `comboBox != null || e.AddedItems.Count > 0`. Because the cast sender is practically never null, it goes on to read AddedItems[0] even when the list is empty, for example when the selection is cleared. Requiring both conditions fixes this.

In DeviceSelectionBox_Click the site comes from SiteListGrid.SelectedItem. Clicking a checkbox inside a row does not necessarily select that row, so SelectedSite can be another site or null, and `SelectedSite.IsSelected` would then throw. The row's site is the DataContext of the clicked element, so I'll read it from the sender. Whether the channel-count check depends on that site also still needs a look. Separately, the else branch near the I-frame rebinding sets CircularSpaceLimitCheckBox.IsEnabled to true. It should be false, so that the checkbox is probably disabled in that branch instead of always enabled.

The config class is also changing so that MaxRecordNumber starts from MainWindow.UIViewNum and a removal from Sites happens under RecordConnfigLock. Tests should cover four things: Copy fires from a list item; an empty AddedItems leaves NumDays untouched; ticking an unselected row acts on that row; and the checkbox is disabled in the else case.